The path display control has trouble growing back. Once a narrow layout slot trims a path (for example with an ellipsis), it keeps asking for only the trimmed width, even after the window or column gets wider again. The path then stays shortened when there is room for all of it. The control should always ask for the width of the full path, so it grows back when space returns.

MeasureOverride measures the inner TextBlock `_text` at infinite width and reports its DesiredSize width, capped by the constraint. The comment says this gives the whole path's width, but that only holds if `_text.Text` is the full path. After an arrange at a narrow width, ArrangeOverride has probably written a trimmed string into `_text.Text`. The next measure then sees the trimmed text, reports a smaller desired width, and the parent never offers more. The control is stuck.

One option is to reset `_text.Text` to FullText before measuring. That mutates the child during measure, which can invalidate layout again and flicker, so I'd rather not. Instead I keep measuring the TextBlock for height and padding, then correct the width. I add the formatted width of FullText (empty string if null) and subtract the formatted width of the current `_text.Text`. To get that, I split the FormattedText math out of Fits into a helper that returns the width. Fits becomes a comparison against it, with the same font, DPI and trailing-whitespace rules, so measure and arrange agree. A test should shrink the control so it trims, then widen it, and check that the desired width goes back to the full path's width and the full text shows again.